The matrix inversion treats a matrix as singular whenever its best remaining pivot falls below a fixed 0.01, whatever the scale of the entries. So matrices of small but well-conditioned values are rejected, which probably breaks scatter correction such as MSC on spectra that vary only slightly. Separately, the piecewise-linear baseline between spectral minima and maxima is misaligned. It starts one step too far along each segment and reaches the end value one point early. Both should give correct results.

Today the inversion routine sets `eps = 0.01` as an absolute pivot threshold, and the comment says outright that it is not scaled. A matrix whose entries are all around 1e-3 then has every pivot under the threshold and is declared singular, even though it inverts cleanly. I'll make the threshold relative instead: `1e-12` times the largest absolute entry of `a`. That judges singularity against the magnitude of the data. It is a better fit than trying to tune another fixed constant, because no constant works for both large and tiny inputs. One edge case to check is an all-zero matrix, where `eps` becomes 0. I need to confirm that the pivot comparison still reports it as singular. The `Cast<double>().Max` call needs LINQ available in this file, so I should check the usings. A test along the lines of an MSC case on a spectrum with small variations should pin this down.

The baseline `mspect` is filled by linear interpolation over two segments: `minpos2` to `minpos1`, and `minpos1` to `maxpos2`. The fraction uses `iw + 1 - minpos2`, and the same shape applies on the second segment. At the first interior point that gives 2/d instead of 1/d, and the last interior point gets the full endpoint value. Dropping the `+ 1` makes each segment run exactly from its start value to its end value.